The getter methods on LocalDataManager (getStringValue, getIntValue, getFloatValue) each assign the default to a local, overwrite it at once with the PlayerPrefs result, and return it. This is redundant and noisy. They should read cleanly with identical behaviour.

Each of getStringValue, getIntValue and getFloatValue declares a local `val` initialised to `defaultVal`. It immediately reassigns it from PlayerPrefs.GetString, GetInt or GetFloat, passing `defaultVal` as the fallback, and then returns it. The first assignment is dead: the PlayerPrefs call already handles a missing key by returning `defaultVal`. The local adds nothing. The bodies also mix tabs and spaces. Returning the PlayerPrefs call directly expresses the same thing in one line.

I am not adding a HasKey check or any other fallback logic. PlayerPrefs already takes the default, so that would only duplicate behaviour. Signatures, parameter names and the XML doc comments stay as they are, so callers need no changes. The setters and anything else in the class stay untouched. Behaviour should be identical: a test should pin down that each getter returns the stored value when the key exists and `defaultVal` when it does not.